The channel and level objects now expose their gain limits as GainMax and GainMin rather than MaxGain and MinGain. The output line-level conversion still reads the old names, so it no longer builds. It needs to read the renamed properties so the converters compile again and keep filling the MAX_GAIN and MIN_GAIN fields as before.

In this converter, each output channel's line-level record takes its gain limits from channel.MaxGain and channel.MinGain. The model renames those properties to GainMax and GainMin. The record fields TIMP013Output_LineLEVEL_LEVEL_MAX_GAIN and TIMP013Output_LineLEVEL_LEVEL_MIN_GAIN keep their names. So the fix is to point the two assignments at the new property names. I could add old-name aliases on the model instead, but that keeps two names for one value. The sibling converters (processing blocks, voice lift, beamforming mics, HUD speakers) are being switched to the new names as well, so a direct rename keeps everything consistent.

No logic changes here. Gain, mute, polarity and the mic/line switch are assigned as they are now, and so is the LEVEL_DIG_CPY lookup in the first physical room. Other converters also read NoiseCancellationLevel, which is being renamed to NoiseCancellationDepth. I still need to search the whole project for leftover references to the old names. A test should check that the max and min values end up in the matching MAX and MIN fields and are not swapped.